Loading saved text in DoseViewer is unreliable. The load path can look in the wrong folder, and when deserializing a saved file throws, the file stream is left open. That locks the file until the process ends. Loads should read from the configured save location and always release the file.

Before the first hunk, the else branch hands off straight to fileManager.deSerializeObject(fileName). deSerializeObject builds its path from fileManager's own savePath, not from the savePath the caller holds. If that field was never set, or still holds an old value, the open goes to the wrong directory. I'll assign fileManager.savePath = savePath just before the call so the load uses the same folder as the caller. Whether the save path needs the same alignment still needs a look.

Inside deSerializeObject, Filestream.Close() only runs if Deserialize and the cast to SerializabeTextClass both succeed. A corrupt or foreign file, or a TextClassBinder failure, throws past the Close, so the handle leaks. Later opens of that file then fail. I'll put the BinaryFormatter work in a try and close the stream in a finally, keeping the lock around it. A using block would do the same, but try/finally keeps the shape closest to what is there. The exception should still propagate.

A test should feed in a garbage file, expect the exception, and then check that the file can be reopened or deleted. A second test should check that a load with a fresh savePath reads from that directory.